The Lucky Jewellery numerology page should list the predictions whose type is "luckyjewelsandstones". Right now it filters on the id field. That means it shows the wrong predictions, or none at all. Users need to see the jewel and stone predictions that belong to this page.

Today the page reads the data in apidata into a list of clsnumprediction. It keeps the rows whose id contains "luckyjewelsandstones" and adds each prediction to lbltext, with a newline after each one. The category name is probably carried in the type field, not in id. If so, the filter matches the wrong rows, or nothing, and the label stays empty. The fix is to match on x.type instead. I'm keeping the Contains substring match, because the comment above it describes that behaviour. I also update that comment so it says "type" instead of "id". The other numerology pages probably use the same filtering pattern, and that still needs a look.

There are two edge cases. First, a row with a null type would make Contains throw. The code has the same risk today with id, so this change leaves it as it is. Second, Contains still matches any type that merely includes the phrase. A test should feed in predictions whose id and type differ. It should then check that only the rows with "luckyjewelsandstones" in their type appear in lbltext, one per line.